The punch button labels its code "STA" or "FIN" by comparing against hard-coded 10001 and 10002. If the start/finish numbers or their names change in the verification form, the buttons silently fall out of sync. The labels should always follow the form's definitions.

Today the Codice setter stores the raw value in _Codice and picks cmdPunto's text by comparing it with the literals 10001 and 10002, which become "STA" and "FIN". Every other code, negatives included, is shown as plain digits via string.Format. The literals duplicate what the start and finish codes mean, and I want the verification form, FrmVerificaPM, to be the single place that defines them. So I'll compare against FrmVerificaPM.NUMERO_START and NUMERO_FINISH and use NOME_START and NOME_FINISH for the text, which means adding the Obterex.Reader.Forms using.

These constants have to exist in FrmVerificaPM with the same values and names, so I'll check that. The rest of the setter stays the same: the fallback branch and the raw value returned by Codice don't change. This goes along with removing a similar literal elsewhere, where the 128-punch cap becomes DatiAtleta.MAX_PUNTI. A test should set Codice to the start number, the finish number, an ordinary code and a negative code, then check the button text and that Codice returns the raw value.